Starting bubble or ripple effects again for a character that already has them running throws, because the effect is keyed by the character's identifier and the old entry is never cleared first. This happens, for example, when a character submerges a second time. A repeated start should replace the earlier effect cleanly and not crash.

Right now StartEmittingBubbleEffects and StartEmittingRippleEffects build a key from the identifier plus "_bubbles" or "_ripples" and register the new effect under it. The doc comment on _activeFollowTasks says outright that a second start with the same identifier throws on Add. When a character enters the water again before the earlier effect was stopped, or when a caller simply starts twice, we get an exception. We also leave an orphaned spawned object and a follow task that keeps running. I don't want callers to guard against this. The simplest fix is for each start method to call its matching stop method with the same identifier before it spawns. That means the stop methods have to be a harmless no-op when nothing is registered under the key. I'll need to confirm that. I'll also update the doc comment to say a restart replaces the earlier effect.

The body part code on the other side only stops bubbles when a character surfaces, so the ripples keep following. It moves to a combined underwater-effects stop, which I probably need to add here. A test should start bubbles twice with one identifier and check three things: no exception, exactly one tracked effect and task under the key, and the first effect no longer following. A second test should do the same for ripples.